Several draw and update routines use meaningless local variable names such as `num`, `array2`, `vector2` and `sprite1`, which make the code hard to read and maintain. These locals should have names that say what they hold. Behaviour must not change.

In this draw method the sprite's screen position is its map position minus the scroll offset of map 0. The index of that map sits in a local called `num`, which says nothing about what it is. The same generic names turn up in other routines across the project, for example `array2` for the shape pattern, `num2` and `num3` for anchor coordinates, `vector2` for the draw origin, and `Low10Bits`, which actually holds the brick-set index. I am renaming `num` to `nMapIndex` to match the `n` prefix used elsewhere.

I could replace the local with a literal 0, but a named variable documents which map is being read and keeps the existing comment accurate. This is a pure rename. The value stays 0, the offset calls and the `DrawFrame` arguments are unchanged, and nothing outside the method refers to the local. Testing needs no new behaviour. A build and a check that the sprite still draws at the same screen position are enough.